When I change a report template's description in the template list and the new description contains a '#', the saved list file comes out wrong. The old line's '#...' remark stays behind after the new value, and the description is cut short when the list is read back. The description should be saved whole, exactly as it was typed.

Today a description-only edit goes through ReadWriteINIfile.SaveSectionValue with the key and "inifile|desc". That INI writer treats '#' as the start of a remark. When it updates an existing key it keeps whatever '#...' followed the old value, so a description with '#' in it comes back mangled. ReadLines, though, reads each line whole. So I need a writer that matches it: find the key's line inside the right section and replace the entire line with key=value.

I'm adding SaveLine to ReadSRIScript. It reads all lines and tracks the current section from "[...]" headers, comparing section names case-insensitively. It matches the trimmed text before the first '=' against the key, rewrites that one line, writes the file back, and calls ReadWriteINIfile.Clear so any cached INI content isn't stale. If the key isn't in the section, or the file doesn't exist, it falls back to SaveSectionValue to add the key. The description-change call site switches to it. I'm not trying to rework the INI writer's remark handling, since other INI files probably rely on it.

A test should save a description containing '#' over an old line that has its own remark, then check that the line becomes exactly key=inifile|desc. It should also check that the same key in another section is left alone.